The start-service landing page builds its layout in code, but the controls that code and the rest of the page rely on (the three option grids with their images and labels, both Next buttons and the existing-customer frame) are not declared anywhere, so the page does not compile.

The page's builder creates every control itself. Its summary says attributes promise that the named members are non-null once it has run. Those names, such as startService1, existingCustomerImg2, btnNext, btnNextGray and isexcistingframe, have no backing declarations in the class. Nothing else generates them for this page, so the assignments, the attribute references and any handlers that use them probably all fail to resolve.

I'll declare them as private fields on StartServiceLandingPage and not make them builder locals. The nullability attributes need real members to name, and the selection logic probably reaches these controls from event handlers outside the builder. I'll keep the unclear spelling isexcistingframe as it is, because other code likely refers to that exact name. A test should build the page and check that every field is non-null afterwards. It should also confirm that btnNext and btnNextGray both sit in row 7 under their shared automation id. I still need to check how their visibility is toggled when an option is chosen.